Several tests compare item indices against bare numbers: 900005 for the identify scroll and a 600001–600005 range for rune letters in the floor-loot test, 23 for the game-speed item in the field tests, and 900010 for the gamble stone in the shop tests. Nothing says what these numbers mean, and they silently go stale if the item tables change. The tests should name the items they check against, using the same definitions the code under test relies on.

The floor-loot test in ProgressRuleTests builds a consumable scroll with m_itemIndex set to the literal 900005. It then asserts that the rune letter's index falls between 600001u and 600005u. Both numbers are unexplained. If the identify scroll's index or the rune range ever moves, the test either fails for the wrong reason or keeps passing against data that no longer matches. AccountState probably already exposes the scroll index as IdentifyScrollIndex, which AddFloorLoot itself relies on, and the rune fixture names the letters. So I plan to build the scroll from AccountState.IdentifyScrollIndex and bound the letter range with (uint)RuneFixture.KA and (uint)RuneFixture.SU. I still need to check that KA and SU really are the lowest and highest letters the loot roll can produce, or the range assertion would quietly narrow or widen.

The same cleanup belongs in the sibling tests. FieldControlTests should compare against eSPECIAL_ITEM_INDEX.GAMESPEED_3X instead of 23. ShopTests should use KUser.GAMBLE_STONE_INDEX instead of 900010, with uint casts where Assert.Equal needs matching types. I'm not redefining any constants in the tests, because that would reintroduce the drift problem. The assertions stay the same otherwise: two items added, the gear unidentified and RARE, the rune identified with a count of 1, and an unknown index returning null.